The plugin leaks resources and hides errors. The registry helpers open keys and never close them, so handles pile up over a long session. The layer-mask configuration loader leaves the file open whenever a read or parse fails, which can keep the file locked until the process exits. The XRecord listing command drops any exception it hits, so the user gets cut-off output with no explanation. I want every key and file closed on all paths, success or failure, and the XRecord error shown to the user on the command line. The return values must stay as they are.

Today each registry helper calls OpenSubKey or OpenOrCreateSubKey, uses the returned RegistryKey, and lets the reference fall out of scope without closing it. This covers the create, exists, get, set (string, DWord, QWord, MultiString, ExpandString), delete-value and value-exists helpers. The two delete helpers are worse: they open the parent key and also the child key, only to check that the child exists, and neither is closed. Every call leaves native handles waiting for the finalizer. In a host like AutoCAD that runs for hours, those handles pile up.

My fix is to put each key in a using block. It stays a small local change, keeps the early returns, and closes the key on every exit: a normal return, an early return false or null, or an exception caught by the existing catch (Exception e). Calling Close by hand before each return would mean touching every exit path and would still miss exceptions. A using over a null reference is legal C#, so the existing null checks can stay inside the block. For the one-line exists checks, a using wrapped around the single if is enough. In the delete helpers I only need the child key to test existence, so I close it in its own inner using before DeleteSubKey or DeleteSubKeyTree runs on the parent. That way the child handle is not held open while it is deleted. The existence check still opens the child writable, as it does now. The double GetValue call in the get helper stays as it is, because it is harmless.

One thing to check before I rely on this: OpenSubKey and OpenOrCreateSubKey must always return a fresh key that the caller owns. If either one can hand back the hive's base key itself, for example when the path is empty, then disposing it in the helper would close a shared key. I expect they always open a new subkey, but I need to read them to be sure.

The configuration loader creates its StreamReader inside the try and calls Close only at the end of the loop. Any exception during ReadLine or while building a LayerMask skips the Close, and the catch returns false with the file still open. I move the reader declaration above the try, start it as null, and close it in a finally when it is not null. The catch still returns false and a good load still returns true. The early checks for an empty name and a missing file run before the reader exists, so nothing needs closing there. I could have used a using block here too, but moving the declaration out is enough and leaves the parsing loop alone.

The XRecord dump has a bare catch with an empty body. I change it to catch System.Exception and write ex.Message to the editor, ending with a newline like the other output. The existing finally stays as it is. I use the full name System.Exception so it cannot bind to some other Exception type that might be in scope in an AutoCAD project.

For tests, I want to call each registry helper many times under a scratch path and check that the results match today's: true or false, the value or null. I also want the delete helpers to succeed right after the exists and set calls on the same key. For the loader, I feed it a file that fails while parsing, confirm it returns false, and then confirm the file can be deleted or overwritten right away, which shows the handle was released. For the XRecord command, I force a failure and check that the message shows up on the command line.